On the card form, the coherence error flag tracks only the last selector check to finish. When several selectors are checked at once, one that is fine can clear an error already found for another. The form then looks valid even though a selector still has a problem. The coherence state should stay in error while any selector has a problem. It should clear only once every selector is fine, or once the selector lists are refilled.

Right now each selector either sets `_ErreurCoherence` to true straight away, when `Selecteur.Donnee == 0`, or starts its own asynchronous `SQLReader`. When any reader finishes without error, `reader_TraitmentComplete` overwrites `_ErreurCoherence` with that reader's `ContextReturnData` and calls `CheckData()`. Several readers run at once and finish in any order, so the last one to complete wins. A selector that passes wipes out an error reported by an earlier selector, including the immediate "no article" error.

I want to keep the result of each selector separately and derive the overall flag from all of them. I'll add a dictionary from each reader to the selector it checks, filled just before `BeginExecute`. I'll add a second dictionary from selector to its error state. The "no article" path records true for its selector. On completion I look up the source, remove its entry, store the result for that selector, and set `_ErreurCoherence` to whether any entry is true. If the source is not in the map, I fall back to the old overwrite. When `Error` is not null, I still remove the mapping but leave the flags alone, as the code does now.

These error states go stale once the selector lists are refilled, so the option-refresh code in the other file has to clear `_dicErreurSelecteur` there. Tests should cover two selectors finishing in both orders, one bad and one good, and check that the error stays set. They should also cover a "no article" selector alongside a good reader, and that a refresh clears earlier errors.